The card-collection achievement unlocks too early. When a player's new card total is still below the target but within the amount just gained, the achievement appears anyway. It should unlock only once the player's actual total reaches or passes the target.

For Collect_Cards entries, the check currently compares cardAmount + cardIncrement against achievementsData[i].Value before calling ShowAchievement. cardAmount is probably already the new total with the increment included, which would mean the gain is counted twice. Say a player ends at 48 after gaining 3 and the target is 50: the check sees 51 and unlocks. I still need to look at how callers compute cardAmount to confirm it is the post-gain total. If it is, the fix is to compare cardAmount alone against the target.

I could instead change the callers to pass the pre-gain amount. That would touch more code and go against what the name suggests. Fixing the comparison where it happens keeps the change local. I keep >=, so reaching the target exactly still unlocks. I leave the branch that runs when the target is not met alone. The comment's example needs rewording so it describes the new total rather than the sum of owned and gained. A test should pin down that a total of 48 after gaining 3, against a target of 50, does not unlock, and that totals of 50 and 51 do.